The doctor-client tests cover a throttled eligibility check only on the dynamic path, where the insurer's captchas come back as a list. The typed path, CheckEligibleAsync, has no such coverage. A throttled response there should surface the requested captcha in a thrown error rather than being lost, and a test should hold that in place.

In this test, the fake API answers 429 with an errors payload that holds a captcha "c-1". CheckEligibleDynamicAsync is cast to List<CaptchaItem>, and the test checks that the single item carries that captcha. The typed CheckEligibleAsync, which takes the same ArmedForcesEligibleDto.Request, is never exercised under throttling. Its return type is probably the typed response rather than a list, so it cannot hand the captchas back the same way. The expected behaviour is that it throws BadRequestException with the captcha in the message. I still need to look at how the client builds that message, to confirm "c-1" really ends up in it.

I extend the same test rather than write a new one, because the throttled setup is identical. I also update the comment to describe both outcomes. One thing to confirm is whether fx.Api.Answer serves a single response or keeps answering. If it serves only one, the second call needs its own Answer before it. The assertion checks only that the message contains "c-1", so it does not depend on the exact wording.